Every place in the mapping code that builds an element from a child sequence casts the sequence object to the non-generic IEnumerable before handing it to CreateElement. The cast repeats across many files, clutters already long lines, and fixes each call site to one parameter type, so any change to how CreateElement accepts children means editing every call. The casts should go, leaving the sequence type to decide how the call binds. The generated XML must not change: same element names, same child order, and children still built lazily.

Each state machine here advances `state`, builds one output element with `Dalnezo.Functions.Core.CreateElement`, increments `pos` and returns true. The second argument is always a freshly built sequence object, such as `seq483_join`, `seq484_join`, `seq485_seq_`, `seq487_seq_` through `seq489_join`, or `seq491_join` through `seq493_join`. Each one is wrapped in an explicit `(IEnumerable)` cast. The same pattern shows up in the sibling mapping files, sometimes written as `(System.Collections.IEnumerable)`. The Loop2100D call that wraps a nested element in `Core.Box` already passes its argument without a cast, so CreateElement evidently binds there without help.

The cast adds nothing at runtime, because the sequence classes are probably IEnumerable implementations already. What it does is force overload resolution onto the non-generic IEnumerable parameter at every call. If CreateElement gets a better-typed overload, or its children parameter is tightened, every one of these call sites keeps pinning the old path. It is also noise on lines that already carry up to a dozen closure arguments, which makes the lines hard to read when checking argument order.

The fix is to drop the cast and pass the sequence object as it is, in every file that uses this pattern. I considered a smaller step: shortening the fully qualified casts to `(IEnumerable)` so all files at least look the same. That removes the noise but keeps the call sites tied to one parameter type, which is the thing I want to undo. Adding a helper that wraps the sequence would only hide the cast behind another name. Passing the object directly is the smallest change that lets the compiler choose the binding.

The risk is overload resolution. If CreateElement has several overloads that a sequence class converts to, for example one taking IEnumerable and another taking a node or `object`, dropping the cast could pick a different overload or cause an ambiguity error. I still need to look at CreateElement's overloads and at what the seq classes implement before I change call sites in bulk. Laziness also matters. Several comments say the children come lazily and that source data is read only when CreateElement enumerates them. For the REF loop, `var14_filter_elements_nodename.Current` is read before the next MoveNext, so each join holds its own node. None of that should depend on the cast, but any new binding must keep taking the sequence unevaluated rather than copying it on entry.

Beyond the files I am editing, other generated mappings probably follow the same pattern and should be cleaned up at the same time so the code stays consistent. Once the casts are gone, `using System.Collections` may no longer be needed in some files and is worth checking. The argument lists, the qnames and the state transitions all stay exactly as they are. The only thing that changes is the cast.

A test should run a representative mapping, covering the header element, repeated REF elements with their C040 composite, and the NM1, address and location groups, and compare the output XML with what the current code produces: the same element names, namespaces and child order. It should also check that each REF element carries the F128 and F127 values of its own source REF and not the first one's, which shows the per-iteration node capture still works.